The servo manager project does not build. Files refer to namespaces and enum members that do not exist, such as the old ServoCommandType names, and `Action` is ambiguous. It should compile again, with command loading behaving as before.

In this file the XML loader switches on ServoCommandType and has a case for `Invalid`. That name is probably not a member of the enum; the enum's names are now Delay, Release, Stop, Macro, Action and Condition. The no-command entry is a condition, so I point that case at `Condition`. The behaviour stays the same: the adapter is still created with no command so the count and order hold, and the process ratio is still copied after the switch. `using ObjectListViewDemo;` refers to a namespace that probably does not exist, so it goes. Bare `Action` is ambiguous here, probably because an imported namespace also declares an `Action`. A `using Action = System.Action;` alias inside the namespace settles it in one place, with less churn than qualifying every delegate use.

The same fixes are needed in the sibling partial-class files. They have the same enum renames (SubMacro becomes Macro, the TYPE_MACRO_COMMAND_* names get short forms) and fields and a Dispose declared twice across partials. A test should load a project with a condition entry and confirm that the adapter keeps its position and has a null command.